The marker span readout is always 0.5 too high: markers at 150.2 and 145.0 show 5.700 instead of 5.200. Also, pressing STOP mid-sweep overwrites the AUTO level range with a partial pass's levels. Both readouts should reflect real measurements.

TextBox6 is filled in several places from Val(TextBox5.Text) - Val(TextBox4.Text) + 0.5, formatted to ".000" with commas replaced by periods. The extra 0.5 has no meaning for a span. It looks like a rounding habit copied from integer code, but Format already rounds to three decimals. I'm dropping the 0.5 here and in the marker handlers in the other file so every path gives the same value. The culture comma-to-period replacement stays. A test should pin 150.2 and 145.0 to "5.200", and equal markers to ".000".

In the sweep loop, auto_dbmax and auto_dbmin are copied from high_level and low_level every time a pass finishes. If the user presses STOP, the loop still reaches that point with levels from a cut-short pass. While running, Button1.Text reads "STOP", so I only copy the levels when it still says "STOP". A stopped pass then keeps the AUTO range from the last complete pass. I should still check that the text changes before the loop reaches this point, and test that a stop mid-pass leaves the AUTO values unchanged.